Each FTP record search allocates unmanaged memory for the record file filter and never releases it, as a comment in the code admits. Repeated searches therefore leak native memory. Every search should release its filter buffer, whether the SDK call succeeds, fails or throws.

Right now the search method allocates a buffer with Marshal.AllocHGlobal sized for GARNEMEX_FTP_RecordFileFilter. It marshals recordFileFilter into that buffer with StructureToPtr and passes the pointer to ManagedLayer_BVFtpSearchRecordV2. It then returns true or false from the SUCCEEDED check and never frees the buffer. A comment already states this. A second search path in another file has the same pattern with pRecFilter, so I am fixing both together.

I am wrapping the SDK call in try/finally so the cleanup runs on both return paths and if the call throws. In the finally block I call Marshal.DestroyStructure before FreeHGlobal. The struct may contain marshalled reference fields such as strings, and those fields get their own native allocations that FreeHGlobal alone would leak. Freeing right after the call assumes the native layer copies the filter and keeps no pointer to it once the call returns. The search is asynchronous through m_onSearchFileEvent, so I still need to check that the native side holds no reference to the filter. A test should run many searches and confirm that native memory stays flat and that results still arrive.